Every call into the native runtime invoke routine passes its exception slot by `ref`. That tells readers, and the compiler, that the caller supplies a value the native side reads. That is not the contract: the slot only reports whether a native exception was thrown. We want that reporting argument treated as output-only at every call site, in the property getters and void methods of this proxy class and across the other wrapper classes. The call shape should then match what the routine actually does, and readers should not assume the incoming value matters.

Right now each wrapper in `ManagedProxyBase` follows the same steps. It sets up a local `exc` with `default(IntPtr)` and a null argument pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info, the instance pointer from `Il2CppObjectBaseToPtrNotNull(this)`, and `ref exc`. Right after that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before touching the result. Some wrappers invoke the method info directly. These are the final getters such as `Source`, `DeviceIndex`, `InstanceGuid` and `IsConnected`, plus `Dispose`. Others first resolve the override with `il2cpp_object_get_virtual_method`: `IsSupported`, `UpdateFinished`, `OnDetached`, `Acquire` and `Unacquire`. Either way, the exception slot is passed by `ref`.

The problem is how the call is described, not what it does. The last argument is a result channel that the native side fills in. Passing it by `ref` says the callee may read what we put there, which it should not need to do. Switching to `out` states the real direction. The binding declaration of `il2cpp_runtime_invoke` has to change with it, because an `out` argument will not compile against a `ref` parameter.

I considered keeping the `ref` form alongside a new `out` form, so call sites could move over bit by bit. C# does not allow two overloads that differ only by `ref` versus `out`. Using a second name for the out version would leave two names for one native entry point, which is worse. So the declaration flips once, and every call site in this file and in the other wrapper classes flips at the same time. That includes `WindowsInputManager.ControllerDescriptor`, `NativeReference2` and `NativeThreadWorker`, plus any further generated wrappers. The compiler helps here: any leftover `ref` call will fail to build, so nothing can be missed quietly.

One edge case needs care. With `out` on a native call, C# cannot check that the native code actually writes the slot. It simply pins the caller's local and passes its address. If the native routine only writes on failure, which I am not certain about, then the local keeps whatever value it had before. That makes the existing `IntPtr exc = default(IntPtr);` lines worth keeping even though `out` no longer requires them. Dropping them would risk `RaiseExceptionIfNecessary` seeing an unset value. I am leaving those initialisations alone and changing only the argument modifier.

Nothing else in the wrappers changes. The unboxing reads stay as they are: `int`, `bool`, `Il2CppSystem.Guid` and the `DeviceType` enum. So do the `Il2CppStringToManaged` conversions and the null checks on the returned driver and extension pointers. The order stays the same too: the exception is raised before any result is read. The comments about why a thrown native exception must be rethrown before the result is used still hold.

For tests, the build itself is the first check, since a mixed `ref`/`out` state cannot compile. Beyond that, I want three checks. A wrapper whose native method completes normally should return the expected value, such as a known `DeviceIndex` or `IsConnected`. A wrapper whose native method throws should still surface a managed exception rather than returning garbage. A virtually dispatched void call such as `Acquire` should still reach the override on the instance.